When deleting selected production rows, a row's stock and queue counts are reduced even if removing its vakum_Uretim record fails. The record stays in the table, but its count is taken out of vakum_stok and Otoklav_Yapilacaklar anyway. That makes inventory and the autoclave queue drift away from what production actually holds. A row whose record was not deleted should keep its stock and queue counts, while the other rows go on as before. A row whose record was deleted should still have its counts adjusted, even if only the log entry after the delete fails.

Each selected row goes through three independent steps, and each sits in its own try. The first deletes the vakum_Uretim record by ID. The second subtracts the count from vakum_stok. The third removes it from Otoklav_Yapilacaklar. Both the admin-signed-in branch and the admin-approval branch work this way. A catch only shows a message and writes a log entry, then execution falls through to the stock and queue steps. Nothing connects the outcome of the delete to the steps after it. A failed DELETE therefore still decrements stock and the queue for a record that is still there. In both branches it is worse. The success message and log insert happen inside the same try, after the delete and the Close. A logging failure lands in the delete's error handler, so it looks like a failed delete when the row is already gone.

I want a per-row flag, silindi, declared false at the start of each iteration. It is set true right after the DELETE's ExecuteNonQuery returns. After the delete's try/catch, a check skips the rest of the row with continue when the flag is still false. Declaring it inside the loop body means every row starts fresh. The next row then goes through the existing connection-state check before it opens anything.

I could instead move the stock and queue work into the delete's try block. That would break the deliberate isolation between steps. A stock failure would then jump to the delete's handler and be reported as a delete error. The queue step would also be skipped whenever stock failed. The flag keeps the three steps independent and blocks only the dependent work when its precondition has failed. Using continue instead of wrapping the two later steps in an if keeps the existing blocks flat and unchanged.

In the first branch I also add a catch filtered with when (silindi) ahead of the general handler. A logging failure after a successful delete then no longer shows the delete error message or writes an error log entry. In the admin-approval branch the general handler still runs in that case. Either way silindi is already true there, so the stock and queue steps proceed. The summary comment should say that a failed delete skips that row's stock and queue steps. The inline comment in the first branch also needs updating. It currently says a logging failure is reported as a delete error, and with the filtered catch in place that is no longer true.

A test should cover several cases. When the DELETE throws for one row, vakum_stok and Otoklav_Yapilacaklar stay unchanged for that row, and later selected rows are still processed and decremented. When the DELETE succeeds but the log insert afterward fails, the row's stock and queue counts are still reduced in both branches. In the first branch, that case should produce no delete error message. A normal multi-row delete should behave exactly as before.